When MT505 messages go through XML, two fields come out in the wrong shape. The 98C date/time field puts a line break between the date and the time. The 19B amount field puts a "/" between the currency code and the amount. So the values that come back are not valid SWIFT content and do not match what was put in. The wanted result is that MT505 round-trips exactly, so "PREP//20240315120000" and "DEPO//EUR1000," come back unchanged.

In the MT505 tag definitions, 98C is built as a Qualifier followed by a DateTime node. That node holds Date and Time as Infix children, and its ChildDelimiter is "\r\n". The 19B definition uses the same layout: a CurrencyCodeAndAmount node with CurrencyCode and Amount as Infix children and a ChildDelimiter of "/". When the structured XML form is parsed back, the children are rejoined with those delimiters. A date of 20240315 and a time of 120000 therefore turn into a two-line value, and EUR with 1000, turns into "EUR/1000,". In SWIFT, both pairs follow each other with nothing in between.

The fix I'd pick is the narrow one: set both ChildDelimiter values to the empty string and keep the Infix structure. Infix with an empty delimiter places nothing between the two parts, so the value stays Qualifier "//" then the two sub-values. I'll also update the comments next to each definition, since they currently describe the wrong separators. Other message types in this category probably define 98C and 19B the same way and deserve a check. This change is limited to MT505.

The test should cover two things. First, the flat form: build an MT505, set Date_A_98C to "PREP//20240315120000" and a SequenceB3 Amount_B3_19B to "DEPO//EUR1000,", and check that ToXml emits them verbatim. Second, the structured form: rewrite those XML elements into their Qualifier, DateTime and CurrencyCodeAndAmount children, run XmlParser.GetFromXml, and check that the rebuilt values match the originals exactly. The structured form is the path that actually uses the delimiters.